In the grouped stack layout, every group's header is built as soon as the groups are set up, before the list has filed any items into them. A header that depends on its group's contents is therefore built too early and sees an empty group. Headers should be built only once their group actually shows something, and groups that show nothing should still take no room.

Today the group setup loop creates each GroupState, its child node, and, when CreateHeader is set, its header straight away. It then calls InvalidateLayout(false). At that point m_Items holds nothing for the group yet, so any header callback that inspects the group's items or counts gets the wrong picture. Later the layout pass computes `empty` from the sorted items and ShowMore. It deactivates the node for empty groups, but the header already exists.

I want to move header creation into the layout pass. There I compute `empty` first, before the header's height is added, and build the header only when the group is not empty, the header is still null, and m_Groups has a CreateHeader. Because of the null check, each header is built once and then kept even if the group empties later. The setup path then no longer needs its own InvalidateLayout call. I should still check that the callers that set the groups trigger a layout pass afterwards, because otherwise headers would never appear. A test should check that no header exists for a group with no items and no ShowMore. It should also check that the header is built exactly once after items arrive, and that the group still collapses when it becomes empty again.